Three UI test classes, for CSV, print and mail, each carry their own private copy of one helper. The helper clicks a menu item, runs test steps on the form that opens, closes that form, and then rethrows any failure. The copies differ only in the form type they expect and in whether they start the main window themselves. Any fix to how forms are driven has to be made three times, and a new test class would need a fourth copy. There should be a single shared way to do this that any test class can use for any form.

Today CsvTests has `InEditor`, which takes a menu item and an action on `frm_createcsv`. PrintTests has `InPrint`, which calls `Program.Start()` itself and always clicks `PrintToolStripMenuItem1` for `frmPrint`. MailTests has a generic `OnForm(Of T As Form)`. The MailTests version also calls `Program.Start()` into a local `main`, but it never uses that value and clicks whatever menu it was given. All three do the same work. They set `Ui.OnForm` to a callback that casts the shown form, runs the steps inside a Try, stores any exception, and always calls `f.Close()`. Then they call `Ui.Drive` on `menu.PerformClick()` and rethrow the stored exception afterwards. The only real differences are the form type and where the menu item comes from.

The MailTests version already shows the right shape: generic over the form type, with the menu item passed in. I'll move that into the `Ui` module as `InForm(Of T As Form)`. It sits next to `Drive` and `OnForm`, which it is built on, and writes to `OnForm` directly without the module prefix. I'll drop the `Program.Start()` call from inside it. In MailTests that call is dead, and in PrintTests it only fetches the menu item. Leaving app startup to the caller keeps the helper from guessing which main window a test means. It also keeps the CSV tests working, because they start `main` once and then open the editor twice from the same window. A non-generic helper that takes a `Form` would push casts into every test body, so the generic form is the better choice.

Each caller then changes. The CSV tests call `Ui.InForm(Of elroren.frm_createcsv)` with `main.CreateToolStripMenuItem` or `main.OpenToolStripMenuItem1`. The print tests pass `Program.Start().PrintToolStripMenuItem1` with `frmPrint`, which keeps the fresh start `InPrint` used to do. The mail tests just swap the name. All three private helpers go away, and the lambda bodies stay as they are.

The edge cases have to keep behaving as before. If the steps throw, the form must still be closed, or `Drive` would probably never return. The exception has to come out only after `Drive` finishes, so that it surfaces in the test thread and not inside the form's event loop. If the menu opens a form of a different type than `T`, the `CType` fails inside the Try. That error is captured and rethrown like any assertion failure, which is the right outcome. One thing still to check is whether `OnForm` gets reset between calls. The helper replaces it on every call, as each copy did, so a stale handler from an earlier test can't fire. That only holds as long as every form-opening test goes through this helper.

No new test is needed for this. The existing CSV, print and mail tests are the check, and they should pass unchanged. One case is worth confirming in particular: a deliberately failing assertion inside the steps should still fail the test and not hang. That covers both the close-on-failure path and the deferred rethrow in the shared helper.